The launcher view's drawing code uses names that make it hard to follow. In the footer, the array holding each button's computed width is called `buttons`, though it holds numbers, not buttons, and it sits right next to `this.state.Buttons`. In the status bar, the three panes are `a`, `b` and `d`. The letter `c` is skipped, and `b` is easy to mix up with the button variable used elsewhere in the file. I want these renamed so that each name says what it holds. Layout and rendering must not change at all.

The footer builds a per-button width. Each width is the larger of a floor (168 for the main button, 112 otherwise) and the measured label width plus 40. These widths are summed with 10-point gaps, and the row is placed flush right at 613 minus the total, but never left of the checkbox label. The array is named `buttons`, yet inside the loop `b` is the actual button from `this.state.Buttons`. So `buttons[i]` reads as if it were a button, when it is really a double. Calling the array `widths` removes that confusion. In the status bar, `c1`, `c2` and `c3` are column widths and the rectangles built from them are `a`, `b` and `d`. Presumably `c` was skipped to avoid a clash with the `c` prefix. The mismatch makes it hard to tell which rectangle goes with which width, and `b` again collides with the meaning it has in the footer. Calling them `pane1`, `pane2` and `pane3` ties each rectangle to its column.

I keep this a pure rename. I thought about extracting the pane layout or the button measurement into helpers, but that would mix a structural change into what should be an obviously behavior-neutral cleanup. Every use has to follow the rename. That includes `pane2.Right` when building the third pane, the text offsets `pane1.X + 8` and `pane2.X + 8`, the clamp `Math.Max(1, pane2.Width - 16)` for the ellipsized second status line, and `led = pane3.X + 8`. Missing one would either fail to compile or, worse, silently pick up another variable of the same name. Before choosing the new names I should check that none of them already exists in these methods.

Since nothing observable changes, no new tests are needed. A rendering snapshot of the footer and status bar, if one exists, should stay identical, with the same pill rectangles and the same LED and text positions.